The wizard code no longer builds cleanly against the current model and design types. A property reference is ambiguous, and the state-transition expression call passes a null of a type that no longer fits. Separately, when converting the wizard to an answer file fails, the error is logged only as an ordinary error, even though the caller then receives an empty document. That failure should be reported at the most severe level.

When the answer-file conversion throws, the catch block adds a message at MessageLevel.Error and returns an empty XDocument. Whatever consumes that document then works from nothing, so the failure should be marked as fatal rather than an ordinary error. I will raise it to MessageLevel.Fatal and leave the empty-document fallback as it is.

In the state-transition handling, the lookup in WizardModel.Properties is declared as ProjectProperty. That name probably resolves to more than one type now, so I will qualify it as Design.ProjectProperty. The other edited files are also adding aliases to settle similar name clashes. The call to builder.Evaluate passes a typed null to choose an overload. The cast to RepeatRow should become a cast to Answer, which is probably the parameter type the fitting overload expects. The remaining arguments stay the same. A test should check two things: a throwing conversion logs a Fatal message and returns an empty document, and an altered property still has its XML label set from the evaluated value.